The EC3 buckling-curve choice for I sections treats every one as a rolled catalogue section. A welded plate girder, built from plates with no root radii, gets the rolled curves a and b instead of the welded b and c from EN 1993-1-1 Table 6.2. Its buckling resistance is therefore overstated, which is unconservative. The flange-thickness limits also only work when sizes are in metres.

Welded I sections should get the welded curves, and rolled sections should keep the rolled ones. The thickness limits should hold whether a section is sized in millimetres or metres. The EC3 design tests should reflect this.

Today `GetEcBucklingCurve` on `WideFlangeSection` looks only at geometry. If h / b is above 1.2 and tf is at most 0.04, it returns A about the major axis and B about the minor axis. Otherwise, if tf is at most 0.1, it returns B and ci. The doc comment describes this as the rolled-section part of Table 6.2. Nothing in the method tells a rolled section from a welded one. The tf comparisons also assume metres, so a section sized in millimetres would never pass the 0.04 or 0.1 tests and would drop to the stocky branch.

The section already carries a root radius, `r1`, and that is the natural way to tell the two apart. A catalogue rolled shape has roots, and a plate-built section has none. So when `r1` is not positive I treat the section as welded: B and ci when the flange is at most 40 mm, and ci and D above that. Sections with roots keep the existing rolled logic. I could add an explicit "welded" flag instead, but that would duplicate what `r1` already says and would need every caller to set it. The geometry is enough. For units, I convert tf to millimetres when the depth is under 10, taking that as a sign the section is in metres. I then compare against 40 and 100 directly, and the doc comment should say so. I still need to check that the stocky rolled branch after the `t <= 100` test falls through as before.

This changes which sections count as rolled. Any existing section built with zero `r1` becomes welded, including sections that were meant to be catalogue shapes. The IPE 200 column test builds its section from plate values without roots. To keep it rolled and keep its curve b about z-z, it now needs `r1 = 0.012`. Its comment should explain that the plate values are used and the roots only mark it as rolled. Its expected ratio should then stay the same.

The slender-web test uses a 376 × 4 web with 12 × 200 flanges and no roots, so it becomes welded. Before, h / b of 2 and a 12 mm flange put it on curve b about z-z, giving χ = 0.92688 and a ratio of 0.59894. Now it takes curve c. With λ̄z = 0.39797 unchanged, Φ is 0.62769 and χ is 0.89840. That gives N_b,Rd = χ Aeff 235 / 1.35 = 873891 N against 540000 N, so the ratio is 0.61793. The expected value and the explanatory comment both change to match.

The tests should pin down three things. A rooted section keeps the rolled minor-axis curve, which the IPE 200 case covers. A root-less plate section gets the welded curve c, which the slender-web case covers. The metre-sized inputs in both tests also exercise the millimetre conversion. A welded flange over 40 mm, which should give ci and D, is worth a further case later.